Two POST helper methods in the HTTP service class store the response body in a local variable misspelled "reponseContent". The typo makes the code harder to read and search. It should be spelled correctly, with no change in how either method behaves.

Both POST methods in the GalneRa.Services namespace work the same way. They send the request through _httpClient.PostAsync, read the body with ReadAsStringAsync into a local called reponseContent, and branch on IsSuccessStatusCode. On success they return (true, body, null). On failure they return (false, null, body). The only fault is the misspelled local name. It repeats in both methods, so anyone searching for "response" misses it, and it looks careless. I am renaming it to responseContent in each method, covering the declaration and both returns.

The variable is local, so the rename does not touch the method signatures or the returned tuple shape. The request building and URL joining stay as they are. I will also grep the project for the same misspelling, because the same typo probably exists elsewhere, and fix any I find the same way. No new tests are needed because behavior does not change. Existing tests should still pass, including the checks that success puts the body in result and failure puts it in errorMessage.